The picker control and several sibling classes are full of single-use boolean temporaries with names like flag, flag2 and flag7. Each one is assigned and then immediately tested by an if. This makes the list-filling, move, clear and reorder logic harder to read and review than it needs to be, and the meaningless names hide what each branch checks. I want every such condition written directly where it is tested, so the intent is visible at a glance. The control must behave exactly as it does today: same lists, same selection movement, same confirmation prompt.

The picker's methods all follow one pattern. A condition is computed into a local bool with a numbered name, and the very next statement is an if on that local. This covers filling the available list from the data set table, deciding between the saved XML and the selected column, looking up display text, moving items between the lists, clearing after confirmation, rotating items up and down, and RemoveDuplicates. None of these locals is read a second time, and none is reassigned. The names say nothing, so a reader has to look back one line every time to learn what is being tested.

The fix is to drop each temporary and put its expression straight into the if. I am deliberately not going further. The while(true) loops with an index check and a break could become for loops, and the repeated dataSet.Tables[StringTable.GetText(...)] lookups could be pulled into a local table variable. Both would be reasonable, but both change the shape of the loops and the number of lookups, and that is harder to confirm as behaviour-neutral by reading alone. A pure inline step keeps every expression character-for-character the same, so review is mechanical. The same inline step applies to the sibling classes that use this pattern, such as SupplierPicker's collapse, button-state, layout and record-loading checks, and FileFormatter's chain of format tests. Other files probably need the same pass.

The edge cases I care about are evaluation count and order. Each flag was evaluated exactly once, right before its if, and inlining keeps that. EnabledColumn(), SelectedColumn() and SelectedXml() are still called the same number of times, in the same places. The || in the enabled and selected column checks still short-circuits. When the column name is empty, Convert.ToBoolean is still not reached, and when it is not empty, a DBNull or non-boolean value still throws, as the comment says. The confirmation in the clear handler already stores MessageBox.Show into dialogResult before the test, so the prompt still appears once. On No, nothing changes.

Ordering comments must stay true. FindDisplayText still runs before RemoveDuplicates while the matching entry is still in the available list. Saved keys are still restored in document order, and keys that are not found are still dropped, because the text2 != string.Empty test is unchanged. The selection adjustments after a removal keep their exact comparisons. One is selectedIndex < Items.Count - 1 on the available side. The other is selectedIndex > Items.Count - 1 on the selected side, guarded by Items.Count > 0. So the comment's example still holds: with three entries and index 2 removed, index 1 is selected.

Nothing outside these methods needs to change. No signatures, fields or resource lookups move, and the StringTable keys are passed through untouched. I leave the existing explanatory comments where they are, since they still sit directly above the conditions they describe.

A test should pin down observable behaviour rather than structure. An empty EnabledColumn lists every row, and a false value in that column excludes the row. A non-empty saved XML takes precedence over SelectedColumn. An empty SelectedColumn marks every row as chosen, which leaves the available list empty after RemoveDuplicates. Removing the last selected entry moves the selection to the new last entry. Moving the first item up wraps it to the end, and moving the last item down wraps it to the front. Answering No to the clear prompt leaves both lists unchanged. These tests should pass identically before and after the edit.